The Spanish onboarding test fills every window and checks that the answers come back on reopening, but it never adds a child. The descendants part of the form (choosing how many children, then entering each child's details in a popup) is untested. Nothing checks that a child is saved and shown again when the onboarding is reopened. Likewise, no test covers adding an emergency contact under "my information" for a Dutch user and seeing it again later. Both flows should work end to end against the test API and be covered by tests, so regressions in saving or reloading them are caught.

Today the Spanish onboarding test signs in, walks the windows with `Next`, fills address and postcode, then moves on to family situation (field 121) and the checkbox (field 122). After reopening, it checks four text fields and that checkbox. Nothing on the window with the children questions is touched, so fields 132 and 129 are never exercised. The emergency contacts section of "my information" has no test at all, even though the address-history test next to it uses a similar popup pattern.

The gap is coverage, and the missing behaviour behind it. A child is entered through a chain of models. An `AutoSuggestionBlockModel` picks the number of children. A `MivarexButtonListBlockModel` then holds one `MivarexButtonControlBlockModel` per child. Tapping its dashed-border button opens a `DefaultPopupViewModel`, and submitting it should turn that slot into a `DynamicCardViewBlockModel`. Each hop needs the test server to answer sensibly, so the fake API and its stored form state probably need extending. I still need to check what it returns today for the descendants popup and for contact submissions.

I'll extend the existing Spanish test rather than write a separate one. The children window sits between the address window and family situation, so it has to be filled before `Next(screen, steps, 5)` can run. Because of that ordering, one end-to-end pass fits better. I'll rename the test to say it includes a child. I'll tap the second entry in `children.DataSource`, not the first, since the first is probably "none" and would not produce a button to tap. I'll enter "2019" in the popup's first field. On reopening, I'll assert that the first item in field 129 is a `DynamicCardViewBlockModel` whose `SubText1` is "2019". Reopening, instead of checking the in-memory model, proves the child went through the server and back.

There are timing traps. The popup must be waited on with `Number: 1, IsBusy: false` before its fields are written, or the text could land on a model that is about to be replaced. After submit, the slot changes type asynchronously, so I'll wait until `MivarexButtonBlockModelList[0]` is a `DynamicCardViewBlockModel` before going to the next window. Otherwise `Next` could race the save.

For the emergency contact, I'll start a Dutch dashboard, run `GotoSelmeTecCommand` and open "my information" at index 3. I'll wait until the existing cards load, so the popup is not opened against an empty list. Then I'll tap the primary button of field 2, wait for a non-busy popup with step data, and fill the name and phone fields at positions 1 and 2. After submit, I'll wait for the `ToastPopupViewModel` first and then for the screen to return to the contacts view. Waiting only for the latter could pass before the submit finished. I'll then go back to the profile, close it, open "my information" again, and expect exactly "Eva de Vries" followed by "Jan de Vries". That pins the seeded contact and the new one being appended after it, not replacing it or doubling it.

Beyond the test helpers already here (`Field`, `Cards`, `MyInformation`, `Until`), the server side probably needs to store descendants and emergency contacts and return them on reload. I'll confirm that `StartTests.Dashboard` can start an "NL" session with one seeded contact named "Eva de Vries". Together the two tests pin the values a user enters, where they reappear, and the order of cards in the list.